A site lying exactly on the right or upper boundary of the grid (x equal to Xhi, or y equal to Yhi) gets a tile number outside the grid. For x it lands in a column past the last one, and for y in a row past the last one. Such sites should instead map to the last column or row, so that points on the domain's edge resolve to a valid tile.

SacaNumeroDeMalla finds the column as Int((x − Xlo)/modx + 1) and the row the same way from y and Ylo. It then combines them as (yPos−1)*Nx + xPos. The tile widths are probably (Xhi−Xlo)/Nx and (Yhi−Ylo)/Ny, so at x = Xhi the division gives exactly Nx and the column becomes Nx+1. That either spills into the first tile of the next row or, at y = Yhi, gives a number past the last tile. The function is documented as not range-checked, so callers testing the result would reject points that are legitimately inside the closed domain.

The simplest fix that keeps the existing arithmetic is to clamp only the exact boundary. If x equals Xhi, xPos becomes Nx, and if y equals Yhi, yPos becomes Ny. Clamping every overflow would hide real out-of-range sites that callers are meant to catch, so I compare for exact equality instead. I also update the summary to describe the edge rule. Tests should check the corner (Xhi, Yhi), which should give Nx*Ny, and points on each edge alone. They should also check that a site beyond Xhi or Yhi still returns an out-of-range number.